The schematic wrapper still compares shape events and action modes against member names that the drawing library's ShapeEventActionTypes and SdoActionModes enums do not use: Removing, Adding, Editing, PointInput and FreeInput. The drawing wrapper is being moved to the library's names at the same time. The schematic wrapper should behave the same as before on that vocabulary. Undo and redo of deleted, added and edited shapes must restore schematic units and pipes correctly. Polyline input must stop on an existing pipe, and pressing Enter must still commit polylines that are in progress.

In the schematic wrapper, _sdoActivePage_ShapeRestoring branches on e.ActionType. The Removing branch re-creates polylines and units, Adding handles images and others, and Editing handles changed polylines. _sdoActivePage_ShapeQueryContinueInput ends point input when the last location lands on an existing polyline, but only while the page is in SdoActionModes.PointInput. _sdoActivePage_PreviewKeyDown, on Enter in PointInput or FreeInput, copies each in-progress shape with at least two work points onto the active layer. It builds SdoCancelShapesEventArgs with Adding, runs the copy through _sdoActivePage_ShapeAdding, and either stores the undo buffer and raises ShapeAdded with Adding, or removes the copy.

The problem is the vocabulary. The library's enums use Delete, Input, Change and Paste for action types, and None, ポリライン and 直角ポリライン for action modes. The drawing wrapper, the file being updated alongside, already switches to those names: Deleted, Added and Updated become Delete, Input and Change, UserDefine becomes ポリライン, and Standby becomes None. The schematic file still refers to members that probably no longer exist, so at best it fails to build. If any of those names happened to survive with a different meaning, the restore branches would quietly never run.

I am replacing each old name directly with its library counterpart rather than adding an alias or a translation helper. The drawing wrapper does the same, and a direct rename keeps both partial-class wrappers readable against one set of enum names. The action-type mapping is straightforward: Removing becomes Delete, Adding becomes Input, and Editing becomes Change, matching what the drawing side uses for the same three restore branches.

The action modes need more care. I read PointInput as the orthogonal, click-by-click polyline mode and map it to 直角ポリライン. I read FreeInput as the free polyline mode and map it to ポリライン; that pairing is probably right, but it is worth confirming against the library. As a result, the schematic's QueryContinueInput stops input only in 直角ポリライン. The drawing wrapper stops in ポリライン instead. I am keeping the schematic's existing single-mode check rather than copying the drawing behaviour, because widening it would change what the check does, not just what it is called. Enter still accepts both modes.

The Enter path constructs its own event args, so the action type it passes must equal whatever _sdoActivePage_ShapeAdding and _sdoActivePage_ShapeAdded branch on. Both calls therefore use Input. Those handlers, and any other schematic handler that reads e.ActionType or sets ActionMode to Standby, still need a look so that nothing in the file keeps an old member name. That includes the Select and CopiedByUser style checks that become Paste on the drawing side. The undo-buffer handling and the removal of a cancelled copy stay as they are.

Tests should cover four things. First, undoing a deletion, an addition and an edit each reaches its matching ShapeRestoring branch and rebuilds units and pipes. Second, in the orthogonal polyline mode, input ends as soon as the last point lands on an existing polyline. Third, Enter in either polyline mode commits a shape with two or more work points and registers exactly one undo buffer. Fourth, Enter skips shapes with fewer than two points, and a ShapeAdding cancel removes the copy without storing an undo buffer.